The partition-key tests carry their own copy of the logic that ends a session and reads back the last streamed Kinesis record. The same logic already exists in the pipeline tests. I want one shared implementation, so the two test classes cannot drift apart in how they detect a streamed record.

Today StreamedPartitionKey starts a visit on the given host and records how many entries are in AIService.KinesisRecords. It then runs the "sessionEnd" pipeline with fresh PipelineArgs. If the count has not changed it returns null; otherwise it returns the "PartitionKey" field of the last record, using Linq's Last(). PipelineTests.EndSession already begins the same way, by capturing the record count, and it returns a JObject. It is private, so I make it internal and call it with a null-conditional index on "PartitionKey". That keeps the null result for the case where nothing is streamed, and System.Linq is no longer needed here.

The part of EndSession beyond the record count still needs a look. It should run "sessionEnd" and return null when no new record appears, matching the old contract. One difference matters: EndSession works on TestHost.Host, not on the host passed to StreamedPartitionKey. I need to confirm these are the same instance, or the visit and the session end would happen on different hosts. The existing partition-key assertions should still pass, and so should the case where no record is streamed.